The check that decides whether a saved lighting style disables single-light handling compares parsed style codes against bare numbers (29, 68, 67, 65, 32). Nobody can tell which effects these are. The same list is repeated in another file. The check should read in terms of named lighting modes, with behaviour unchanged.

Right now, each entry of sResult is converted with Convert.ToInt32 and stored as a Class_Fun_VGA.illuminationmode in Window_Combo_illuminationmode[i]. The same value is then tested against the literals 29, 68, 67, 65 and 32 to set a flag that ends up in bNoSingleType. The enum is already the type the code casts to, so comparing against raw integers hides intent and invites drift. The same five literals appear in another file's Style_Check test. I'll compare against (int)Class_Fun_VGA.illuminationmode.Music, Marquee, Meteor, Stack and Rainbow in both places. Before relying on those names, I need to confirm that the enum values are exactly 29, 68, 67, 65 and 32, since any mismatch silently changes which styles trip the flag.

I'm keeping the integer comparison with casts rather than rewriting around the already-cast enum value. That keeps this purely a readability change. Parsing behaviour, including Convert.ToInt32 failing on bad input, stays as it is. A test should feed each of the five codes and confirm the flag is set, and feed a neighbouring code and confirm it is not, in both files.